Several chart-building loops call ToString() twice in a row on DataRow values, e.g. dr["TOTTRAININGLOAD"].ToString().ToString(). The second call does nothing and adds noise. A single call is wanted at each such spot in the ALRILIX report code, keeping every chart value exactly as it is today.

In this file, the loop that fills InputValues.ATLCTLDatelst, TrainingLoadlst and SevenDayAvglst calls ToString() twice on TOTTRAININGLOAD and SEVENDAYAVG. Calling ToString() on a string returns the same string, so the second call changes nothing. It only suggests a conversion that isn't there. The same redundant pattern shows up in other report builders: the line, bar and athlete-name lists, and the Convert.ToDecimal inputs for LEFTVALUE, RIGHTVALUE, CENTRAL and TOTALVALUE. I'm cleaning those up too, so the codebase stays consistent.

I'm keeping the fix to dropping the extra call rather than reworking the conversions, for example with Field<T> or culture-aware formatting. That kind of rework could change the output strings, and this change is meant to alter nothing. DBNull values still become an empty string, just as before. Other oddities, such as the trailing .ToString() after dtt.ToString("dd/MM/yyyy"), are left alone. A test only needs to confirm that the chart lists hold the same strings as before for a sample DataSet.